The IndicatorState fields for signal strength, bar index and event time carry opaque names (goy, gok, gol), which makes the panel, history, caption and painting code hard to read and review. They should get descriptive names (Strength, BarIndex, Time), with every use and doc comment kept consistent and behaviour unchanged.

In this file, BuildPanelSuppressionState returns C only when the collected suppression is still A, the regime direction resolved from the snapshot is nonzero, gpb is 0, and the snapshot's signal strength is not SignalStrength.A. That strength is read through the field named goy, and the summary comment names goy too, contrasting it with RegimeState. With the field becoming Strength on IndicatorState, this file has to follow along in both the condition and the comment. Otherwise it no longer compiles, or the comment points at a name that no longer exists.

This is a pure rename, so the condition keeps its exact shape: the same `!=` against SignalStrength.A, and C is still never combined with other flags. I change the comment's wording only where it names the field, so its note that this is Strength and not RegimeState stays. The same rename touches the history, bar-colour, band, caption and previous-bar lookups elsewhere, alongside BarIndex and Time. Other uses across the project still need a search, including any reflection or serialization that keys on the old names. A test should confirm that C is still returned for a directional regime with gpb 0 and Strength other than A, and not when Strength is A.